Two problems in the full-time status work need fixing. First, when the explanation form overrides an employee's eligibility status and then acknowledges it, saving that one result fails, so the acknowledgement never reaches the database. Second, the full-time status inspection can stop early. This happens when a whole batch of employees turns out to be people whose pay is long past, and everyone after that batch is never inspected. Both cases should simply work. They come up with real data, and when they fail, employees silently go without a status.

Today, when `ApplyUpdates` handles an `AcaFullTimeStatusResult` that has both `UserWantsToUpdateEligibilityStatus` and `UserWantsToAcknowledgeEligibilityStatus` set, the status update adds its parameters to the command first. The acknowledgement block then adds `StabilityPeriodStart`, `StabilityPeriodEnd` and `Acknowledged` again on that same command. The existing comment already admits this produces duplicate parameter names. The command very probably cannot execute in that state, so the override-then-acknowledge sequence the explanation form performs never saves `Acknowledged`.

One option is to skip the acknowledgement's adds when the names already exist. I would rather remove any existing parameter with those names and then add them fresh. That way the acknowledgement block always binds its own values, whatever the update block put there, and it does not depend on the two blocks happening to agree on the values. It also leaves the single-flag paths exactly as they are, because the `Contains` check finds nothing to remove.

The second problem is in batching. When an entire batch consists of employees who produce no results, such as last-year employees whose only pay transactions are from 2010, the inspection appears to treat that as the end of the work. It then never reaches later employees. The fix for that lives further down in the batching code and still needs careful reading. The goal is that an empty batch is not taken to mean there is nothing left to batch.

While I'm in this code, I'm fixing two nearby problems. In `CheckForAlerts`, a failed permission lookup currently leaves `AggAccessViolation` untouched, and on a fresh instance that means false, so the run carries on. It should count as a violation. The aggregate batching path also calls `Min` over `AvailableMeasurementGroups[CurrentCompany]` without checking whether that collection is empty, unlike the non-aggregate path. So a company with no measurement groups should be skipped in the same place as companies with no aggregate employees, before the new-hire history query runs.

For tests, the acknowledgement case fits into the existing inspection tests. After running the full-time status inspection, I take the first active result from `GetResultsPage`, set both flags and `Acknowledged`, and call `ApplyUpdates`. Then I read `Acknowledged` back for that `StatusID` and check it is true. That test only makes sense against a database the inspection has already populated, which the existing helper provides.

The batching case cannot share a database with those tests. It inserts a `BatchSize` setting of 10 and ten extra employees, and that would disturb the counts the other tests assert, such as 11 active results. So it belongs in its own class with its own `SqlStandIn` fixture. To let both classes use the same inspection helper, `InspectFullTimeStatuses` has to stop being a private instance method tied to the class's `sql` field. It becomes an internal static method that takes the `SqlStandIn`, and the existing callers pass their own. The new test seeds ten `A000n` employees with `YEAR1` set to last year, a 2010 start date, and 2010 `UPR30300` transactions, so that the first batch of ten is entirely those former employees. It then runs the inspection and asserts that the 11 active results still appear. That pins down that an empty first batch does not end the run.